The stream list built from a device's settings shows wrong values. The frame rate shows the encoding value. Streams described with the t: prefix get their width and height from the wrong settings. The streaming mode can show a frame-rate limit instead of the multicast address. A configured stream whose name sits inside its own parameters entry keeps the default "Stream N" name instead of its configured one. Each available stream should report its real frame rate, width and height, multicast address and configured name, whichever prefix the device uses.

Right now each available stream's values are read through a set of XPath fragments joined to "Codec". The frame rate comes from "VideoEncoderConfiguration/Encoding", which is the codec encoding. That lookup is also the only one that skips the namespace manager, so it can't reach a prefixed node anyway. The resolution lookup tries v:Height, then v:Width, then falls back to t:Width. In the other branch it reads width from nodeht and height from nodefps, so a t:-prefixed stream gets its height as the width and its frame-rate limit as the height. The streaming mode lookup tries nodefpst before nodeSM and nodeSMT. That means a t:-described stream that has a FrameRateLimit reports the frame rate as its streaming mode. These look like lookups whose fragments were shifted one slot against each other.

I want to fix each lookup at the source and not patch the outputs. The frame rate comes from nodefps, with nodefpst as the fallback, both using ns. Nothing else then uses nodeencoding, so it can go. In the v: resolution lookup I drop the t:Width fallback, because the t: pair is read in its own branch. That branch reads width from nodewt and height from nodeht. Its existing join still combines the two only when both are present, so a t: stream with width and height shows "1280, 720". The streaming mode comes only from nodeSM and then nodeSMT. I considered reordering the chain further, but a frame-rate node has no business there at all. Dropping the t:Width fallback changes what decides the branch, so I still need to re-read the condition just above the else to make sure a t:-only stream still lands in the t: branch.

Naming comes next. When exactly one configured entry matches the Hwid, the name is read from the matched node's parent. In the configured streams XML, each parameters_N entry now holds its own Name beside Capabilities, so the name has to come from the matched node itself. Otherwise every stream under one root would share a single name, or pick up the wrong one. The guard that requires a ParentNode stays as it is. Duplicate or missing matches still keep "Stream N".

Tests should use a device with a v:-prefixed stream, a t:-prefixed stream and one with no codec data. The v: stream should give Encoding H264, Height 1080 and FrameRateLimit 25, with frame rate 25, resolution 1080 and multicast 239.0.0.1. The t: stream should give resolution "1280, 720", frame rate 15 and multicast 239.0.0.2. Names should come from each parameters_N entry, for example "Main stream" and "Sub stream". The other tests that build configured-stream XML need the same layout with Name inside parameters_N.